The integrator config data layer sends SQL that fails against our SQL Server database. Saving a setting treats its key ("clave") as a number, although the key is text. Reading one row of a book's header table also uses a row-limiting syntax SQL Server rejects. Both operations need to work so integrator settings can be saved and read.

Two statements here are out of step with the database. When the setting is saved, the field list for UpdateinBook passes "clave" with FieldType.Numero. Clave is a code, and other code compares and selects it as quoted text, so a non-numeric key is probably formatted wrongly or rejected. Marking it FieldType.Texto lets it be treated as a string. The id stays numeric and is still sent both as a field and as the key. I should check that UpdateinBook doubles quotes for Texto values.

The second problem is the header read. It runs "SELECT * FROM {0} limit 1", which is not T-SQL. The rest of the code uses SqlClient and TOP, so I switch to "SELECT TOP 1 * FROM {0}". It still returns at most one row. With no ORDER BY, which row comes back is still arbitrary, the same as now. The exception for a missing header table name does not change. A test should save a setting with an alphanumeric clave and read it back, and it should read a header table with several rows and get one row.